The provider mailbox manager builds the message window session for a search hit itself, so the providers layer reaches into the workspace layer just to wrap a reader in a window object. The window session belongs to the mailboxes window that opens search hits, not to the mailbox manager. The manager should only resolve how a hit is read, finding the mailbox and the header up front as it does today. The window side then wraps that reader in its session. Opening a hit should still mark nothing read, and hits on saved originals should still open.

Today CreateSearchMessageSessionAsync in ProviderMailboxManager looks up the retained mailbox by id and throws ProviderMailboxException("unknown_mailbox") if it is missing. It then picks a reader. A hit whose Source is a RetainedSearchSource gets its header resolved and is read through OpenMessageAsync. Any other hit is read by opening the saved original from the local store, with the HTML presentation attempted and a LocalMailStoreException swallowed. The method then constructs a MailMessageWindowSession from the hit id, subject, received time, that reader and a no-op mark-read callback. That last step is the only reason this file imports SelveNex.Workspace.

I want the manager to stop there and return the reader itself, a Func<CancellationToken, Task<ProviderOpenedMessage>>, under a name that says what it is. I considered keeping a session-returning method and moving only the type. But the session's shape belongs to the window: the hit id formatted with "N", the subject and date, and the decision that opening marks nothing read. It should live next to MailboxesWindow. So I'll add a small extension there that awaits the reader from the manager and builds the session with the same arguments as before. Callers keep the same method name and call form, so they should need no edits, though I'll check each one still resolves to the extension.

The order of work matters and must stay as it is. The mailbox lookup and, for sourced hits, the header resolution happen before the reader is returned, so an unknown mailbox or a header that fails to resolve surfaces when the window is being created, not on first read. The saved-original path still defers the store open and HTML read into the lambda. With the branch returning early, the else path becomes the plain fall-through.

A test should pin down three things. An unknown mailbox id throws unknown_mailbox before any reader exists. A sourced hit resolves its header eagerly and reads through the mailbox. A hit with no source reads the saved original, and a failing HTML presentation still presents the message. On the window side, the session should carry the hit id, subject and received time, and its mark-read callback should do nothing.